Counting units from dynamic blocks fails when a length or width parameter does not hold a plain whole number. For the 一, 二, L and U shapes, the code reads 长度1, 长度2, 宽度1, 宽度2 and 长度3 and converts them straight to integers. A decimal value, such as a stretched length, breaks that conversion. The block is then not counted and frm.Total comes out wrong. The count should work for whole and fractional parameter values alike, and the integer division by 800 described in the comment should stay as it is.

Each shape case calls GetDynBlockValue on the block's ObjectId for each parameter and passes the result straight to Convert.ToInt32. It then adds the integers and divides by 800 with integer division. GetDynBlockValue probably returns the value as text or as a general object, not as a typed integer. When users drag a dynamic block, the lengths are often not exact integers, or they are formatted with a decimal part. Convert.ToInt32 on a string like that throws instead of rounding, so the conversion, not the arithmetic, is what fails.

My fix is to parse each value with Convert.ToDouble first and then convert that double with Convert.ToInt32. I will do this in every case, because all four shapes have the same weakness. This keeps the structure and the integer-division behaviour that the comment documents: total is still a whole-number sum divided by 800. I could switch the sums to double arithmetic instead, but that would change the results the comment explicitly describes, and the task is only to stop the conversion from breaking. Convert.ToInt32 on a double rounds to the nearest integer, using banker's rounding at exactly .5, so a value like 1999.6 becomes 2000 and is not truncated. I accept that small difference. Convert.ToDouble on a string also depends on the current culture's decimal separator, which I should keep in mind.

A test should use a block with a fractional parameter and confirm that no exception is thrown. It should also check that the total still truncates as the comment says, with 长度1 = 2000 giving 2. For a multi-part shape, the test should confirm that each part is rounded before the parts are summed.